Handlers attached to OnBeforeDDEexecute and OnAfterDDEexecute do not fire when a DDE execute happens. Instead, they fire for a different DDE event. Subscribers to the execute events should be notified of DDE execute transactions, so that code hooking them reacts to the right transaction type.

Today the add and remove accessors of OnBeforeDDEexecute and OnAfterDDEexecute pass Events.DDEcommand to AddSubscription and RemoveSubscription. The before/after flag is correct, true for before and false for after. The event key is wrong, though. Anyone subscribing to the execute events is really registered under the DDEcommand key. They probably get notified on command transactions and never on execute ones, or they overlap with whatever else uses DDEcommand. It looks like a copy-paste slip from a neighbouring accessor pair, given that OnBeforeDDEpoke follows the same pattern.

The fix is to use Events.DDEexecute in all four accessors so that add and remove stay symmetric. If only add were changed, remove would fail to unsubscribe. I should confirm that the DDEexecute member exists in the Events enum. I also need to check that the code dispatching DDE execute transactions raises that key. A test should subscribe to OnBeforeDDEexecute and OnAfterDDEexecute, trigger an execute, and assert that both fire in the right phase. It should also check that they do not fire on a command transaction, and that removing a handler really stops notifications.